Nothing currently checks that each licence tier really limits what the user can do. I want an automated test showing that the normal, premium and no-licence tiers each allow and deny the right functions: how many cards can be created, printing, the card generator, the draw voice, and adding series. A regression in this gating would otherwise go unnoticed until a customer reports missing or wrongly available features.

The gate is ComprobarSiDisponeDeLicencia. It takes a TipoFuncion, a boolean I pass as False (probably to stop it showing a dialog, which would block a test run), and for the card functions an optional quantity. The active tier lives in the global TIPO_LICENCIA_PROGRAMA. The existing tests in LicenciaTests have PrepararBBDD, which takes a tipo_licencia, so I start from tipo_licencia.normal. Then I change the global directly to premium and to ninguna, not rebuilding the database each time, so the series I have saved stay in place across the whole test.

The test should fix the edges that matter. Under normal, crear_mas_2_cartones with 8 is allowed and crear_mas_8_cartones with 9 is refused. Printing is allowed, the generator and the draw voice are not. The nueva_serie case depends on data, so I save one series with Series.GuardarSerieBBDD, expect yes, save a second and expect no. Under premium, 90 cards, the generator and a new series are all allowed even with two series saved. Under ninguna, printing is refused and the voice is allowed, which is how it behaves now. Whether that mix is intended still needs a look with whoever owns the tiers. Because the test writes the global, a later test could see the wrong tier, so I should check the test ordering and that PrepararBBDD resets it.